The test classes repeat the same reflection helpers: pressing a key through the window's private key handler, reading private fields, capturing console output and starting elbeLio.exe. Each test class should use one shared copy so that a fix to any helper applies everywhere.

In the converter window tests, the key helper looks up FormMainKeyDown on DlgVideoconverterMain through reflection and invokes it with a fresh KeyEventArgs for each repeat. It then calls Application.DoEvents once. Field<T> reads a private instance field the same way. ElbeLioWindowTests already has static Press(Form, Keys) and Field<T>(object, string) that do the same work, but they are private. I make them internal and have this class delegate to them. The shared versions resolve members through form.GetType() rather than typeof(DlgVideoconverterMain). That matches as long as _window is exactly that type, which is probably the case.

The delegated helper no longer calls Application.DoEvents. I need to check whether any of these tests rely on queued messages being pumped after the keypresses. The existing assertions on fields such as Time should still pass once this change is in. In the same pass, console capture moves to SyroRixTests.ConsoleOutputOf, and the single-argument elbeLio test reuses ElbeLioBatchTests.ElbeLio.